On the result screen shown after a stage, pressing bookmark on one of the quest words does nothing: the bookmark popup never opens. Players should be able to bookmark the words they just studied from there. That needs a test, so it stays fixed.

The battle test drives the stage to its result screen. It checks that Label_QuestWordJp lists words 5 through 9 and that WordStats_0 to WordStats_4 hold those word numbers. Then it clicks Bn_StartNext and lands back in Main. Nothing covers the bookmark action on a WordStats entry. In the test scene, the result panel now gets an inactive Popup_SetBookmark and a Bn_ShowPopupSetBookmark that turns it on. So the popup exists for WordStats to reach. The likely cause is that WordStats' BookmarkWord fails to find or activate that popup. Checking how it looks the popup up still needs a look in the WordStats code.

I want the test to reproduce what the player does, so it sends BookmarkWord to WordStats_0 directly rather than clicking the helper button. Clicking the button would only prove that BN_ObjSetActive works. Then it asserts that Popup_SetBookmark is active. I do this before clicking Bn_StartNext, so the rest of the test still checks the scene change and the saved prefs.